The update checker has two annoyances. When someone chooses to check for updates by hand while offline, nothing happens, so they get no feedback. They should be told they aren't connected and asked to try again; automatic background checks should stay silent. Also, automatic checks keep re-announcing an update the user has already been told about. Each new version should be announced once, and a later major release should still be offered.

The check gates everything on IsInternetThere(). Today an unreachable server returns no messages whether or not the user asked, and LastUpdateCheck stays at DateTime.MinValue. I want IsInternetThere to know whether the check is automatic by passing autoCheck in. A manual check with no connection then yields the "You are not connected to the internet…" message, while an automatic check stays quiet. LastUpdateCheck should remain DateTime.MinValue in both cases, because no real check happened.

For repeat reports, the update branch records Preferences.LastUpdate once it notifies. The upgrade branch, though, compares myCurVersion < latestUpgradeNumber. Once 2.3.9 has been reported against a 2.3.4 install, the next automatic pass probably falls through to that branch and announces again. Comparing updateVersNumber < latestUpgradeNumber instead means a major release is offered only if it is beyond the update already found. I prefer this to adding more preference state. The tests should pin down that a second automatic check with the same file is empty. They should also show that adding 3.0.0 produces the major-release prompt, and that offline is reported on a manual check but not on an automatic one.